The XML doc comments in the numbering converter, and in the other helpers in the App.Documents namespace, are written in Russian. Some also describe the conversions wrongly, for example backwards or with the wrong units. Contributors who don't read Russian can't follow what these helpers do. I want short, accurate English summaries that say what each member returns or converts, so the document-conversion code is easier to maintain. Behaviour must not change.

NumberingConverter's summaries are all in Russian. That covers the method that turns a value into a string for a given style, the one that picks a marker style from the type and text, the Latin and Roman formatters, and the three lookup fields RomanDigit, Roman and Latin. Nothing in this class changes behaviour. I'm only replacing comment text. I'm writing each summary from what the member does rather than translating word for word. For the marker-style method, "marker type and text" becomes "numbering format and level text", which matches its value and text parameters. I'm calling all three fields "tables" so they read as a set. The empty param and returns tags stay as they are.

The same problem runs through the sibling helpers, so I'm handling them together. In ColorHelper several summaries claim a "WPF to Open XML" direction when the methods go the other way. One HSL summary describes an RGB array when the method really converts a WPF colour to HSL. HalfPointsToPoints is the worst case. Its own comment says "24" gives 12 pt, times 4/3, which is 16 DIP, so it returns pixels, not points, and its local variable oneTwip holds points, not twips. I'm renaming the method to match its result and the variable to points. Every font-size setter in the style-building code then has to call the new name. I'll search the whole project for any remaining callers.

The converter's own edit touches only comments, so the main check is a clean build with unchanged output. A small test could fix current behaviour across the rename: the Roman and Latin formatting for a few values, and "24" converting to 16.